The "is set" and "is not set" filters on expense/task grids break when the column is nullable, so users get an error or a wrong result. These null checks should work the same way for nullable and non-nullable columns.

Filter builds dynamic LINQ strings for TaskExpensePair. For nullable columns it appends ".Value" to the column name via nullablePostfix. That is right for comparisons, but types 6 and 7 are the not-null and null checks, and they also get the postfix. So they end up as "Column.Value != null" or "Column.Value == null". Comparing the underlying value type to null does not make sense. The expression either fails to parse or can never match the rows that are actually null. The check belongs on the column itself, so for these two types I drop nullablePostfix and leave the column bare.

I keep nullablePostfix for the switch cases that follow, because those compare against real values and probably still need .Value. For non-nullable columns the postfix is an empty string, so their output does not change. A test should run types 6 and 7 on a nullable column holding both null and non-null rows and check the rows returned. It should also confirm that the other comparison types on nullable columns behave as before.